A freshly planted pot with no water yet is not counted on the weed nav badge, so players aren't told to water it. Also, spraying a ripe plant's mites clears them only until the next start, when they come back. Both should work reliably.

In the grow loop, the notification fires only when waterRemaining < 0. A new plant sits at exactly zero, so it never calls AddNotification and the badge stays empty. I'll change the test to <= 0. The catch is that the growth display lives in the else branch, so changing the condition alone would hide growth at exactly zero. Instead I'll make the display its own check on waterRemaining >= 0. At zero the plant then gets flagged and still shows its growth. Below zero it is only flagged, and above zero it only grows, as before.

The routine that clears mites resets mold status and calls EnableMites(this, false), but it never persists anything. I'll call SaveProgress() at its end. The tests should pin down both behaviours: a fresh plant shows "1" on NavWeed after a short wait, and after spraying a ripe infested plant, quitting and reloading, it no longer shows the mites sprite.